Looking up the tile under a point gives the wrong tile for points just left of or above the first column or row. They come back as tile 0 instead of a negative index. Anything beside the map's top or left edge is then treated as the first tile, so off-map checks there can fail.

The tile lookup shifts the position by Globals.TILEOFFSET and adds half a tile. It then divides by Globals.TILESIZE and casts to int. That cast truncates toward zero, so any value between -1 and 0 becomes 0. The existing comment even records this: a point slightly left of or above the first tile maps to index 0, not -1. Callers that check a tile before moving, probably including the player's movement checks, then treat an off-map point as tile 0. The index only goes negative from -1 onward.

I'll use Math.Floor before the cast so negative fractions round down to -1, and drop the now-wrong comment. Positive values are unchanged, because floor and truncation agree there. Callers then have to treat negative indices as off the map. I still need to check that bounds handling. A test should place a player at the left edge of column 0 and move it left, and the move should be refused.